Buttons only accept click and swipe callbacks already wrapped in an ICallable, so every screen has to build that wrapper by hand. Screens want to pass a method or a typed delegate, such as an Action<UIButton> or a parameterless method, straight to addClickCallback and addSwipeCallback. Callbacks passed this way should run exactly like wrapped ones, and the "add at top" option must still be honoured.

Right now UIButton's addClickCallback takes an ICallable, with a short form that passes false for the top flag, and addSwipeCallback pushes an ICallable onto m_swipeUpCallbacks. New screens, such as the drill counter's continue button, want to hand over an Action<UIButton> directly. So I will add overloads that take System.Delegate and wrap it in CallableDelegate, covering both the two-argument and one-argument click forms and the swipe form. VisualButton gets the same kind of overload, so the two button types behave alike. I will also declare a named OnClick delegate that takes the button, so callers have a clear type to use.

A Delegate parameter alone is not enough. A method group cannot convert to the abstract Delegate type, and an overloaded method such as dispose has no single delegate type that C# can infer. An Action overload covers that case for parameterless methods. One risk is that a bare null argument probably becomes ambiguous between the ICallable, Delegate and Action overloads, so any call site that passes null needs a look. A test should pin down three things: an Action<UIButton> callback receives the clicked button, an Action callback runs, and the top flag still decides the order in which callbacks run.